The test for the Elementalist secondary's launch reads the player's vertical velocity on the same frame the skill is tapped. That reading does not show the launch that actually takes effect once the game has run a step. The test should sample the rise after a brief step, and it should still check the jump speed and the remaining cooldown. Both checks need bounds that allow for the slight delay without becoming loose.

Right now the lambda calls Tap("secondary") and reads Player.characterMotor.velocity.y at once. It then asserts the value lies between 15√2 − 1 and 15√2, which is jumpPower 15 times √2. I want the measurement to come from the launch as it appears once the simulation has advanced. Sampling at tap time leans on whether the velocity is written before the frame runs, so I'll insert Step(0.05f) before recording the rise and the IgnoreFallDamage flag. Sampling that late means gravity has already pulled the value down for those steps. The lower bound has to widen to 15√2 − 2.5. The upper bound stays at 15√2, because nothing should ever push the rise above the launch speed.

The extra 0.05 s also passes before the cooldown check, so the remaining cooldown is that much lower at assertion time. The window moves from 5.4–5.5 to 5.35–5.45, keeping its width. The other assertions should not move: a single hit for 7 coefficient tagged Secondary, landing at y = 0, the two inscription effects, and fall damage restored afterwards. The fall-damage flag should still be set 0.05 s in, since the player is airborne then. I'll note in a comment why the velocity lower bound is slack.